The Christmas card's "New mission in" countdown shows the wrong time. It counts toward a full day after the cooldown began, which lies past midnight, yet the mission unlocks at the day change. Players see far too long a wait. The countdown should show the real time left until midnight.

Right now timeLeft is worked out as (cooldownStartTime + oneDay) - timeNow, with every value counted in seconds since midnight. The comment already says such an end time is not reached on the same day. The day-change branch above is what really ends the cooldown. So the timer counts toward an instant that never comes, and it adds however far into the day the cooldown began. A cooldown started at 13:05:10 shows a full 24 hours left at that moment. The honest number is the seconds until midnight, oneDay - timeNow. I keep the cooldownStartTime + oneDay <= timeNow check untouched for now. I make the comment say that the countdown runs to midnight.

The career test checks the timer text, and it expects an hour field of 23 or 24. It has to work out the hour from the current time instead: the seconds to midnight divided by 3600. It should pin that hour exactly. Near an hour boundary it could flake, which is worth keeping in mind.